The Scenes class carries three private one-line wrappers, Make, Text and Sound, that only forward to the matching Prefabs helpers. They are boilerplate that can drift from the Prefabs signatures. The scene builders should call the Prefabs helpers directly, with their short unqualified names and no behaviour change.

Right now Scenes declares private Make, Text and Sound methods. Each takes the same parameters as the matching Prefabs helper and passes them through, including the optional parent for Make and the loop default of false for Sound. Their only job is to let the builder lambdas write Make(...) instead of Prefabs.Make(...). A static import of Prefabs gives the same short names without a second copy of every signature. It also means a new Prefabs helper needs no new wrapper here. I prefer this to rewriting every call as Prefabs.X, which would clutter the builder table.

A few things still need a look. With the wrappers gone, each call resolves to the Prefabs overload directly, so the defaults must match. The shown wrappers only pass through to Prefabs.Make(name, parent) and Prefabs.Sound(name, type, parent, loop), so callers that leave out parent or loop now get whatever defaults Prefabs declares. I need to confirm those are null and false. If Prefabs has other overloads of these names, or members that clash with names in Scenes, the static import could make calls ambiguous, so I should check for that. The real test is that the project compiles and each builder produces the same object tree as before.